The process-wide Excel data cache is a plain static dictionary that every import shares, and nothing coordinates access to it. When two imports run at once, their reads, writes and deletes can interleave. A check-then-act sequence can also be split between threads, so an overwrite can fail with a duplicate-key error or a lookup can hit a key that has just been removed. I want the cache to behave correctly under concurrent use while keeping its current public methods and their meanings.

Today ExcelDataCache keeps a static Dictionary<string, DataTable> and exposes Insert, Update, Exsits, Add, GetData and DeleteData, plus a private Get, all acting on it directly. Dictionary is not safe for concurrent mutation, so parallel imports can corrupt its internal state. The compound operations are also racy on their own. Add checks Exsits and then calls Update or the insert path. GetData checks and then indexes. DeleteData checks and then removes. Another thread can change the dictionary between the check and the act. Update is itself a Remove followed by an Add, so a concurrent Insert of the same key can make its Add throw.

I'll add a private static readonly SyncRoot object and take it in every member. I'll also take it around the whole body of Add, GetData and DeleteData, so each check-then-act runs as one unit. These outer locks call into Exsits, Update and Get, which lock again. That is fine because C# lock (Monitor) is reentrant on the same thread. I'm choosing this over ConcurrentDictionary because it keeps the existing semantics intact: Insert still throws on a duplicate key, while Add still overwrites. It also changes the least code. The doc comment on the field should be updated to say access is now coordinated.

One limit remains: the lock protects the dictionary, not the DataTable instances that callers get back, so shared tables still need care from callers. Tests should hammer Add on one key from many threads and expect no exceptions and a single entry. They should add many distinct keys in parallel and expect all to be present. They should also run DeleteData alongside GetData and expect no KeyNotFoundException.